When restoring the saved settings at startup, a failed copy of the backup back over the live config still ends with the backup being deleted. The user's settings are then gone for good. The backup should survive a failed copy so the restore can be retried on the next start.

The restore method looks for a backup next to the version folder, one level up at last.config. It returns early if that file is missing. It then runs a few steps, each in its own try/catch that swallows the exception. The copy to filename with overwrite is one of those guarded steps, and the try that follows it goes on whatever happens. The comment says so plainly: if the copy fails, the backup is still deleted. That is the data loss. Restore runs at most once per backup only because the file is removed, so deleting it after a failed copy throws away the one thing a retry would need.

The fix is small. I return from the copy's catch, so nothing after it runs and the backup stays on disk. The next start then finds it and tries again. I keep the other steps as best-effort and update both comments to say so. A test should make File.Copy fail, for example with a locked target, and check that last.config still exists. A second test should check that after a successful copy the backup is deleted.